Documents entered partway through the last day of a chosen period do not appear in the document list. For example, a document entered today at 10:00 is missing when the list is filtered to today. The "to describe" view and the "all documents" view should include every document entered on any day of the period, whatever the time. This should hold for both ordinary users and workflow administrators.

The list queries filter on DataWprowadzenia with BETWEEN. The bounds are built from okres.From.Date and okres.To.Date, formatted as "yyyy-MM-dd". The upper bound therefore means midnight at the start of the last day. DataWprowadzenia carries a time of day, so anything entered after midnight on that day falls outside the range. The code comment even admits this. I'll change each range to a half-open one: DataWprowadzenia >= the start date and < the day after the end date, which is To.Date.AddDays(1). I prefer this to pushing the upper bound to 23:59:59. That approach depends on the datetime precision, and the half-open form handles any precision. The same fix goes into the unfiltered query and the HAVING clause of the "to describe" query. The "described" query and the others that follow probably use the same BETWEEN pattern, so they need the same treatment, and the comment should be updated to match.

The test creates a document with DataWprowadzenia set to today at 10:00 and hands it to a new employee. It then loads the list with FromTo.Dzien(today) for both DoOpisania and Wszystkie and asserts the document appears each time. It repeats the Wszystkie load with WorkFlowAdministrator set, since that flag probably sends the query down a different branch.